The restore loop in the file importer names its loop variable `it`, and this short name appears across the log message and the progress report in the error path. It reads poorly and does not match the naming used elsewhere in the import code, which is being tidied at the same time. Give the variable a descriptive name. Restore behaviour, log text and progress reporting must stay exactly as they are.

The loop walks `items`. It skips null entries without logging or reporting them. For each remaining entry it calls RestoreSingleItem inside a try block. If one item throws, the catch logs an error naming OriginPath and SafePath and reports "Failed (error)" to the progress callback, with the type given as Folder or File, and the loop moves on. All of that uses the variable `it`. In a catch block that builds a message string, `it` is hard to scan, and it differs from the descriptive names being introduced elsewhere, such as `valueEl` in the registry importer and `foundNames` and `auditTarget` in the import service.

I'll rename `it` to `item` everywhere it is used in this loop. That means the null check, the RestoreSingleItem call, the log interpolation and the progress arguments. It's a pure rename, so the null-skip, the per-item exception isolation and the message text stay as they are. I'll check that no other `item` is declared in this scope, which would cause a shadowing error. Existing tests that check the "Failed (error)" reporting and the continue-after-failure behaviour should pass without any edits.